The region picker in the search window works, but it is hard to read. Its nested loops over the region tree use numbered names for the loop variables, and the numbers do not match between methods: in one place the second level is called `node2`, in another `node1`. The handler that syncs the "all regions" checkbox keeps its result in a variable called `flag`. A reader has to work out the tree depth each time to see which level is a province and which is a city. I want these names to state what they hold, with no change in behaviour.

The form walks `treeView_region` at three levels: top-level area nodes, their province children, and the provinces' city children. When loading `Values`, a province is checked if its own `Tag` is in `Values`, and that checks its parent too. A city is checked if its own `Tag` or its parent's `Tag` is in `Values`, and that checks its province and expands both its province and its area. When collecting `Ids`, a province with no children adds its own `Tag` if checked, and otherwise each checked city adds its `Tag`. The click handler sets `checkBox_allreg` to checked only when every top-level node is checked.

The trouble is naming, not logic. In the loading code the second level is `node2` and the third is `node3`. In the collecting code the same levels are `node1` and `node2`. So `node2` means a province in one method and a city in the next, and expressions like `node3.Parent.Parent` only make sense once you count levels. I'll rename the second-level variable to `provinceNode` and the third to `cityNode` in both methods. In the click handler, `flag` becomes `allAreasChecked`. The outer `node` stays as it is, since it is the only top-level variable and the existing comment already calls those nodes areas. The same kind of cleanup is going on in sibling forms: `flag` becomes `changed` in the OK handler, and `list`…`list6` get names per button set in the message box. This stays consistent with that.

I could go further. The code invites folding the two nested loops into one recursive walk keyed on `TreeNode.Level`, or pulling the "check and expand ancestors" steps into a helper. I won't do either here. The city rule that also accepts the parent's code, and the leaf-province case when collecting, are easy to break in a restructure. A pure rename can be reviewed at a glance and leaves both rules exactly as they are.

For the edge cases, the new names must not clash with any other local in the same methods. Every use of the old names inside each loop body must change with it, including the `Parent` and `Parent.Parent` chains, so that no reference is left pointing at the wrong level. The `(int)` casts on `Tag` and the null-or-empty check on `Nodes` stay word for word. Nothing outside these methods should refer to the loop locals, but I'll still build the project to confirm.

A test should pin down the current behaviour so the rename is shown to be neutral. Loading a province code should check that province and all its cities. Loading a single city code should check that city and expand its province and area. Collecting should return a childless province's own code, and only the checked cities of a province that has cities. The all-regions checkbox should turn on only when every top-level node is checked.